The friendly name for a B2BWave record falls back to the product ID and customer ID when no friendly product or customer text is present. These IDs are now strings, so the fallback should use them as they are, keeping the same "product (customer)" format.

The method builds a display name in the form "product (customer)". When the friendly product identifier is empty it falls back to record.ProductId.ToString(). The customer side first takes CustomerEmail, then CustomerName, and if both are empty it falls back to record.CustomerId.ToString(). The fallbacks call ToString because the IDs were not strings before. Now that ProductId and CustomerId are strings on the record, probably matching what B2BWave sends, those calls are redundant and should be dropped. Assigning the strings directly is the simplest fix, and the rest of the method stays as it is.

One edge case: a string ID can be null or empty. Now a null or empty ID just leaves that identifier empty, and the concatenation still produces output such as " ()". A test should cover the fallback path with string IDs, plus empty email and empty name, and confirm the exact output. Other places that read these IDs probably need checking too.